The template part for the indicator in GaugeFieldControl is held in a field with a cryptic abbreviated name, `ind`, while its sibling is spelled out as `track`. The library needs readable names like this, so readers of the template-part handling and the indicator sizing can tell at a glance what each field holds.

GaugeFieldControl fetches PART_Track and PART_Indicator in its template hookup with GetTemplateChild and casts each to FrameworkElement, so a missing part leaves the field null. UpdateIndicator then sets the indicator's Width to Math.Max(0, PercentValue) / 100.0 times track.ActualWidth, but only if both fields are non-null. The track field is already spelled out. The indicator field is called `ind`, which reads oddly next to it and doesn't match the part name it stands for.

I'll rename the private field to `indicator` and update its uses in the template hookup and UpdateIndicator. The null guard, the clamp of negative PercentValue to zero and the width formula stay exactly as they are. The field is private, so nothing outside the class can depend on the name, though a quick search is still worth doing. Since behaviour doesn't change, a test only needs to confirm two things: the indicator width still tracks PercentValue against the track width, and a template missing either part still makes UpdateIndicator a no-op.